The phonebook form's marshalling helper and its FormClosing handler carry throwaway temporaries, such as a spare IntPtr and a copy of the contact-list pointer, that add nothing. I want them tidied so the code reads directly, with no change in behaviour.

Today the string helper marshals the managed string with StringToHGlobalUni, passes the char pointer to Module1.AssignNativeString, then builds a separate IntPtr variable only to hand it to FreeHGlobal. SMS_V3_PhoneBook_FormClosing clears vLocal_ContactList, copies the pointer into a local, null-checks the copy and deletes through it. Both temporaries are noise. I'll free via new IntPtr(chPtr) inline and test vLocal_ContactList itself. Nothing between the copy and the check reassigns the field, so the null guard and the DeleteContactList(…, 1u) call behave the same.

The ClearContactList call still runs before the null check, as it does now. That ordering stays as it is. The same tidying is going into sibling forms, where ColumnHeader arrays are passed to AddRange inline and an odd num/num2 loop becomes a plain for loop. No test is really needed. A quick open-and-close of the phonebook form would confirm the string is freed and the list is deleted as before.